After an upload moves the current task to the background, the editor is meant to bring back any background task belonging to the target account, but it never finds one. This happens because lookups build their account key inconsistently. Account task switching should work reliably. The tracking and SDK namespace references also need updating to the Privonex names.

In the upload flow, after `MainManager.AddBackTask(this.mWorkTask)`, the code asks `CommandManager.GetCommand` for a task keyed by `outAccid` with `DBType = EDBType.MYSQL`. Elsewhere, keys for the same account are built with other members. The account manager uses `EDBType.Account`. The download path uses `TSharingDB`, and the login check uses `MsAccess`. If lookup compares both `Key` and `DBType`, which is probably how `DBKey` equality behaves, the upload lookup never matches and `ReturenBackTask` is never reached. The fix is to settle on one member, `EDBType.AccountDB`, for every account-scoped key, rather than patching this one site to `Account`. That way every creator and every looker agrees.

So this file switches to `AccountDB`, and the other key sites switch with it. I should check whether the old enum members still exist or are referenced anywhere else. The `Jwsem.Tracking` usings become `Privonex.Tracking` in the same pass. A test should pin down one case: a task registered under an account's key is returned by `GetCommand` when looked up with that account id from the upload path.